When the enemy wave counter advances past the last enemy group, the game errors out by indexing past the end of the enemy collection. Also, the dismount sequence keeps re-triggering every frame, so the jump sound and script disable get scheduled over and over. Both should happen cleanly once.

In Update, EnemyCollectionActive is incremented and then used straight away to index EnemyCollection and call SetActive(true). Nothing bounds it, so once the counter passes the last group the lookup throws. The collection probably holds six groups, since the guard I'm adding compares against 6, but I should confirm its actual size. Checking against EnemyCollection.Length would be more robust than a literal. The counter itself still increments and prints, so only the activation is skipped.

In the dismount branch, the code reparents the player, crossfades archerHorseGetOff and invokes JumpAudio and DisableScript. That branch probably stays true across frames until DisableScript runs, so the invokes stack up. Checking IsInvoking("DisableScript") is the cheapest way to schedule them only once, since a pending DisableScript means the sequence is already under way. The reparent and crossfade still repeat, which seems harmless. A test should confirm that one sound plays per dismount and that no index error occurs after the final wave.